The delegate-combine swap operator breaks on some methods. If a Combine call has no ldftn anywhere before it, the mutator crashes. If a second Combine has no ldftn of its own, it gets paired with the first one's ldftn, which produces a bogus "swap" of a delegate with itself. The operator should skip both cases and still swap genuine pairs, each pair only once.

The operator pairs two Combine calls that store into the same local. For each one, delegatedMethod walks backwards through Previous until it reaches an ldftn, then casts that instruction's operand to a MethodReference. The walk has no stop: if no ldftn precedes the call, inst runs off the start of the body, becomes null, and the OpCode access throws. A second problem comes from the shared walk. A later Combine with no ldftn of its own lands on the first Combine's ldftn, so mE2 equals mE1. That counts as a pair, the key is built from the same offset twice, and the swap is meaningless. The pairing branch also compares localVariable(inst) with storedVariable without checking that a first Combine was actually recorded. If storedVariable still holds -1 and localVariable also gives -1, a Combine is probably paired with nothing.

I'll make delegatedMethod stop at null and return null with a null ldftnInst, and update its summary to say so. That return feeds the mI2 != null check already there. In the pairing branch I'll also require storedVariable != -1 and mE2 != mE1. Requiring a distinct ldftn is simpler and more direct than limiting how far back the walk may go. Tests should cover a method with no ldftn before Combine (no exception, no mutation), two Combines sharing one ldftn (no mutation), and a normal pair that is swapped exactly once.